When the host runs the game from its Preloader scene, the in-game engine is missing most of what it needs. A GameController object is created under the app root, but it has no bootstrap, no stage for the field, no asset libraries and no game configuration. The in-game state also has no camera, so touch input cannot be mapped to the board. The GameTest scene already sets the engine up properly. The full app scene should do the same, so that moving from loading into play reaches a working game instead of an empty shell.

Today the app-scene builder adds the app services as plain children of appRoot. That covers the screen manager, the EasyTouchInputManager, the sound manager and its two players, the PoolManager, the sprite and colour providers, the network service, the GameController and the localization manager. It then calls SceneWiring.Wire on the root. GameController is added and nothing more. No "_gameConfiguration" is set on it and nothing sits beneath it. InGameState receives "_goalTrailSystem" but has no camera. The engine therefore starts with null settings, which is why the game never becomes playable when launched from Preloader.

I'll move the game setup into its own static method, BuildGame, so the app layout stays easy to read. It needs the input manager and the pool manager that were created a few lines earlier. Those two Child calls currently throw their results away, so I'll keep them in local variables and pass them in. Inside BuildGame I'll create an orthographic camera as a child of InGameState with size 10, placed at z -10, and wire it to the state's "_camera". Then the GameController gets a GameBootstrap, a "Stage" transform and a "Prefabs" transform. Finally I'll assign a GameConfiguration. Its debug, field, pool, input and hint settings are filled in directly, and its asset libraries come from GameAssets.Build(prefabs).

I want the asset libraries built the way the GameTest scene builds them, through one shared helper. The alternative, copying that setup here, would let the two scenes slowly drift apart. If GameAssets does not already exist as something both scenes can call, it has to be pulled out of the GameTest builder. That needs a look.

Order matters. The camera and configuration have to be set before SceneWiring.Wire runs, and BuildGame runs before it, so that holds. The InputSettings reference the same EasyTouchInputManager instance that the app uses, not a second one. Tutorial hints use shorter delays (3 seconds) than normal hints (5 seconds). The backdrop colours are all plain white for now. The new usings for the settings and setup namespaces come with this. Any field name passed to SceneWiring.Set that does not match the target class would probably surface only at wiring time.

The host program now takes a scene name and a frame count on its arguments. A test should load the Preloader scene, run for a bounded number of frames and reach the in-game state. It should check that GameController's configuration has the stage, pool manager, input camera and asset libraries set, and that InGameState's camera is orthographic. GameTest should also still load with the shared asset helper.